Interaction states still cast `task.GetTarget()` to `IBalanceSettingsProvider` and `IInteractableTarget` every time they build an AI interact task, even though the target already exposes both directly. These casts are noisy and hide type errors. The interact-task setup should read the target without them, behaving exactly as before.

Right now this state builds its interact task by casting `task.GetTarget()` to `IBalanceSettingsProvider` twice, once for `InteractionTime` and once for `InteractionType`, and to `IInteractableTarget` for the target argument. The worker code already calls `GetBalanceSettings()` on `task.GetTarget()` with no cast, so the target type probably provides both interfaces now. That makes these casts redundant. They also turn a compile-time mismatch into a possible runtime cast failure. I am removing them instead of keeping them "for safety", because a cast that cannot fail only adds clutter.

The same pattern shows up in the other interaction states, and the worker's hungry tasks still cast the target to `IInteractableTarget`. I clean those up together so nothing casts the target anymore. One state also does `(float) (int)` on `InteractionType`. A plain `(float)` should give the same number for an enum, but its underlying type still needs a check. A test should confirm that the time and type values passed to the factories stay the same.